The bug report panel test for the case with no reachable server is unreliable. It builds the panel, runs a fixed three frames and hopes the connection check has finished, but it never opens the panel the way a player does. The built scene also differs from the real panel: the form has no canvas of its own, and the error display and feedback overlay are visible from the start. The scene setup also prints every engine log line to the console. I want the test to open the panel, wait for the "cannot connect" message, and run against a scene that starts like the real one.

Right now `BuildScene` hooks an anonymous handler onto `Application.logMessageReceived` that writes every log line to the console. Nothing unhooks it, so each test that builds the scene adds another subscriber, and output gets noisier across the run. It looks like debugging scaffolding, and I am removing it. The same method leaves the panel object inactive. It adds a `Canvas` to "FormPanel/ErrorDisplay" and to "FeedbackPanel", both enabled, and "FormPanel" is only created as a parent path with no canvas. The no-server test calls `EngineLoop.RunFrames(3)` and goes straight to `FillAndSend`. It never calls `ShowHidePanel(true)`, so the connection attempt either never happens or happens by accident of frame timing.

The fix is to open the panel through `IssueReportingPanel.ShowHidePanel(true)`, as the game does. Then I wait on the observable result: the feedback text starting with "Cannot connect to server...". I could raise the frame count instead, but any fixed count is a guess about when the request fails, and it would drift with the engine loop. Waiting on the condition with `RunUntil` ties the test to behaviour. I still need to check that `RunUntil` is bounded, so a message that never arrives fails the assert instead of hanging.

Opening the panel probably toggles canvases on the form and the overlays, so the scene needs a `Canvas` on "FormPanel". The error display and feedback canvases should start disabled, as they would in the real panel. Otherwise the panel's show and hide logic works on state that doesn't match the game, and visibility checks prove nothing. The test should pin down that the "cannot connect" feedback appears after opening, before anything is sent. After that, the send still fails on the form and the temporary files are removed. Other tests that use `BuildScene` may have relied on the overlays being enabled, so I need to look at them too.